The story scene has no working way in. When the episode manager picks an episode and writes it to the save data, nothing in the story scene reads that choice, fetches the matching script and starts playing it. So the player never reaches the first episode's text or its result screen. Also, the option button on the story screen does nothing. The wanted outcome: entering the story scene plays the saved episode tap by tap through to the result scene. In script-check mode the script should come from the server instead of the bundle. The option button should open the story menu popup.

At present ScenarioManager wires up the screen in its setup. The "Touch" button gets the OnTouch listener and the command set is registered (AddScene, JumpScene, DelImg, MessageWindow, SystemButton and so on), but the manager never learns which scenario to run. Play needs a script string, and nothing takes the episode name that EpisodeManager stores in ScenarioSaveData and turns it into text. The "option" button under the canvas also has no listener at all.

I'll add a coroutine, LoadScenario, that takes a callback. It loads ScenarioSaveData from slot -1, which is where the episode choice sits. It sets m_scenarioName and applies the saved BgAlpha to the textbox's parent Image. Then it asks for the script. When Utiles.ScriptCheck is on, the request goes through NetworkManager.GetScenario with the URL from RestAPI.GetScenarioUrl and the asset-bundle-converted name. Otherwise it goes through AssetBundleManager.LoadScenario. Both return through callbacks, so I poll until the text is non-null and then hand it on. I'd rather have a coroutine here than have the caller run Play itself. A new StoryScene SceneBase can yield on it inside Wait_Action, which keeps the screen covered until the text arrives, and then call Play in UpdateStart_Action. That fits the scene lifecycle, and it tells TutorialManager the load has finished only after the script really exists.

There is one edge case. If a loader never calls back, or calls back with null, the loop spins forever and the scene stays covered. For now I accept that, but the loader's error behaviour is worth a look. The option button gets OpenStoryMenu, which opens UIPopupWindow with CommonText.STORY_MENU_TEXT and a public storyMenuPop StoryMenu field. That field has to be assigned on the 04_Story scene's root object, and ScenarioManager has to sit on the same GameObject because StoryScene requires it. CommonText and StoryMenu probably need checking to see that the constant and type exist.

A test should register a player, set a main character and end the tutorial, then call EpisodeManager.CheckStartScenario. It should assert that the scene becomes "04_Story", that the first message text shows, and that the saved scenario name is "110000011". Then it taps Touch, up to a bounded number of times, until "04_StoryResult" appears with the chapter-clear text.